On screens with more than one grid, the list actions in the bar (print preview, export, extra column) act on whichever grid shares the bar's BarManager. That is often not the grid the user is looking at, or a hidden one. Each action should apply to the grid the bar item actually belongs to: the visible grid nearest to the item, and the topmost of them if several qualify.

Today GridOfBarItem climbs the logical tree from the sender until it reaches a BarManager, then calls Find on it, or on the window if there is none. A single BarManager usually spans the whole screen, so every bar item resolves to the same grid, whatever part of the screen the item sits in. Instead I walk up from the item itself. At each ancestor I collect the visible GridControls below it and stop at the first ancestor that holds any. That gives the grid closest to the item. When several qualify, I pick the one whose TranslatePoint Y relative to the window is smallest, meaning the topmost on screen. Finding "the" grid under a BarManager is exactly what causes the problem, so I drop it.

The walk stops at the window itself. If no visible grid turns up, the method falls back to Find(this). Bar items often have no logical parent. In that case I first look for a ToolBarControl under the window whose Items contain the sender and start the walk from there. Otherwise I keep the item as the start. A small recursive Logical enumerator walks the logical subtree. Tests should check that two parts, each with its own grid, resolve separately, that hidden grids are skipped, and that the topmost grid wins.